Tidy up the fleet order tests. The Luna absorb check boils the position comparison down to a string inside the wait predicate, and the test then asserts that the string is empty. When it fails, the output is a bare string mismatch rather than a clear condition with a message. Separately, the logic that picks a widget's property patches out of a UI.Patch message is written out twice: once in the naval value lookup and once in the ship-row wait. Both should read more plainly and behave exactly as they do now.

In the Luna merge test, the `Absorbed` predicate passed to `OrderAsync` does two jobs. It reports whether ship 1 now belongs to the main fleet, and when it does, it reads the main fleet's `FleetComponent` and Luna's `PositionComponent` and sets a local string `where`. That string is empty when the Manhattan distance is under 50,000 and holds a description of both positions otherwise. After the order completes, the test runs `Assert.Equal("", where)`. The comment explains why the positions are read inside the predicate: Luna moves with Earth at about 30 km/s, so the reading has to be taken when the merge is first seen, not after a pause that a loaded machine might stretch out.

That timing is right and has to stay. What I want to change is the judgement. I'll have the predicate store the two components in captured locals, `main` and `lunaAt`, which start as default, and leave the distance check to the end of the test as an `Assert.True` whose message gives both positions. The snapshot is still taken the moment the merge is observed. The only thing that moves is where the test decides pass or fail, and a failure then reads as a failed condition with a real message instead of an empty string that didn't match. I considered asserting directly inside the predicate, but that would throw from inside `OrderAsync`'s wait loop, which is harder to follow. Capturing the values and asserting afterwards keeps the predicate a pure observation. If the predicate never returns true, `OrderAsync` presumably fails on its own, and the default values never reach the assert. I should confirm that in `OrderAsync`.

The helper work is a duplicated filter. `NavalValue` flattens every UI.Patch message's `patches` array, falling back to empty when the property is missing, and then takes the last entry whose `elementId` and `property` match. The local `ShipRows` function inside `SelectFleetForItsShipRowsAsync` repeats the same flatten and filter for `naval_ship_list_grid` and `Rows`, then expands each value array. I'll pull the per-message filter into a private static helper, `NavalPatches(message, elementId, property)`, that returns the matching patch elements of one message.

With that helper in place, `NavalValue` becomes a `SelectMany` over received messages, then `Last()`, then `value`. Ordering stays the same because `SelectMany` keeps message order and patch order within each message, so `Last()` still picks the latest matching patch. Before, `Last(predicate)` threw when nothing matched; now `Last()` on an empty sequence throws too, so that behaviour holds. `ShipRows` becomes `NavalPatches` followed by expanding `value`, and it is still used in the wait predicate and again on the returned message.

Some details carry over. The check of `property` still uses `GetProperty` and not `TryGetProperty`, so a patch that has a matching `elementId` but no `property` would throw just as it does today. I'm keeping that as it is. The `[]` collection expression for the empty case also stays, now inside the helper's conditional.

No production code is involved. To check the work I'll run the fleet order tests and make sure the Luna absorb case and the naval window selection tests still pass, and that a forced distance failure produces a message showing both coordinate pairs.